In the template for TabStripItem, the lambda that binds the border's background casts its parameter to Control, although that parameter probably already has a type that exposes Background. The redundant cast is noise and should go, while the tab background keeps working as it does now.

The template builds a Border around a horizontal StackPanel that holds the tab's presenter and a close button. It binds the border's BackgroundProperty to the templated control's Background, falling back to ListBoxItem.Durchsichtig when that is null. It also listens to Control.BackgroundProperty as the dependency. The selector lambda currently casts its argument c to Control before reading Background. The sibling padding binding passes Control.PaddingProperty directly. That suggests the generic Binde overload already types c as the templated control, probably TabStripItem or at least a Control subclass. If so, the cast is redundant.

I am dropping the cast and reading c.Background directly. The null fallback and the dependency property stay exactly the same, so behaviour should not change. I still need to confirm that Binde's selector parameter is typed so that Background resolves, otherwise this will not compile. An existing test that checks the tab's background follows the control's Background, with the transparent fallback when it is null, should pass unchanged.